This ViewModels file in BRASATEC.ZaldeVia no longer builds. The CalvaVel visitor and PerlWriter code now lives under BRASATEC.Shared.CalvaVel, and the BRASATEC.Windows.Simulation.Conjoint namespace is gone. The file's using directives need to match the reorganized libraries so the project compiles again.

This file's usings currently point at the old CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors namespaces, at BRASATEC.Windows.Simulation.Conjoint and at Infragistics.Controls.Grids.Primitives. Sibling files are moving the same visitor usings to BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, so I do the same here. The file already imports BRASATEC.Analysis.Simulation.Conjoint.Abstractions, and another file swaps the Windows conjoint namespace for that one, so I drop the Windows import. Primitives is being dropped elsewhere as well, so I remove it here. I still need to confirm that no type in this file resolves only through either of those two namespaces.

There is also an ambiguity to handle. Once the project contains a BRASATEC.LighthouseStudio namespace, the plain reference to LighthouseStudio.Core.Extensions inside namespace BRASATEC.ZaldeVia can bind to the wrong root. Qualifying it with global:: keeps it pointing at the top-level library. The real check is a clean compile, plus a look to confirm that extension methods used here still resolve.